Foods that sell out while an order is being placed are never reported to the remote sold-out service. The check records the affected stock rows on the order, but by the time the report is sent those rows are gone, so the admin side keeps offering foods that are no longer available. They need to be reported reliably.

Right now, when SetOrderingCheck succeeds, the code applies discount rules, rebinds the order, prints, and then reads orderingMaster.soldList to decide whether to call SetFoodSoldOut. The comment I'm adding says it plainly: BindOrdering replaces orderingMaster. The rows the check left on soldList belong to the old object, and the new one probably arrives with an empty or null soldList. That means the Count > 0 guard fails every time and the remote call is never made. The fix is to copy soldList into a local as soon as the check succeeds, before discounts and rebinding, and to use that local for both the guard and the call.

I could change BindOrdering so it carries soldList across, but the local copy keeps the fix to this one place and doesn't touch whatever else depends on rebinding. The null-and-count guard stays, so a check that sold nothing out still skips the call. A test should place an order that drops a food's sold-out limit and assert that SetFoodSoldOut receives those rows after the rebind.